In the method that turns a join condition into a relation, the local variables are called node1 through node4, node1Name and node3Name. The names say nothing about which side of the comparison they belong to or whether they hold the first or last child of that side. Reading the code means mapping numbers back to parentNode.FirstChild and LastChild, and it is easy to mark up the wrong node. I want the locals renamed so that the left and right operands, and their first and last parts, can be read at a glance. Behaviour must stay exactly the same.

GetRelation takes the join comparison node and pulls four children from it. It takes the first and last child of parentNode.FirstChild, then the first and last child of parentNode.LastChild. The inline comments say the first ones are QNAME or FUNCTION_CALL and the last ones are QNAME or LITERAL. It then builds name lists for both sides with BuildTableName and registers them with AddColumnName. The registration is either the heterogeneous path, which throws a DatabaseException when a name has more than two parts, or the SchemaName path. Next it resolves columns with FindColumnInModel. Then it marks up nodes for unknown tables or columns.

The problem is only readability. node1, node2, node3 and node4 don't show that 1 and 2 are the left operand and 3 and 4 are the right one. The names node1Name and node3Name suggest a link to node1 and node3, but they are built from parentNode.FirstChild and parentNode.LastChild, not from those nodes. The markup at the end depends on the pairing: an unknown table marks the first child of that side, and an unknown column marks the last child. With numbered names, a reader has to go back to the declarations to check that node2 really belongs with the left side.

I'll use leftFirst, leftLast, rightFirst and rightLast for the nodes, and leftName and rightName for the name lists. This follows the FirstChild/LastChild structure the code already uses. I considered renaming after the node kinds in the comments, but a slot can be either a QNAME or a FUNCTION_CALL, so a kind-based name would be wrong for some inputs. Left and right are always true. I'm leaving columnObject1/2 and tableObject1/2 as they are for now. They are used widely in the middle of the method, and the numbers 1 and 2 already match the sides.

This is a pure rename, so there are no new edge cases. I need to keep every check exactly as it is: the null checks on the first children that mark the parent node with "Unsupported syntax in join.", the early return when either first child is null, the Count <= 2 condition in the heterogeneous branch, and which node gets which markup. The compiler will catch a missed reference, but not a swap such as passing leftLast where leftFirst belongs. So I'll check that each markup call still uses the same node as before: unknown table on leftFirst and rightFirst, unknown column on leftLast and rightLast.

Nothing outside the method refers to these locals, so no callers change. The same kind of numbered-local cleanup is being done in other files at the same time, for example the usage-statistics message strings and the ProjectLucy fonts. Those renames are independent of this one.

Existing tests of the reverse-engineering path should pass unchanged. If coverage is thin, a useful test is a join whose left side names an unknown table and whose right side names a known table but an unknown column. It should check that the table error goes on the left operand's first child and the column error on the right operand's last child. It should also check that in heterogeneous mode a three-part name throws the prefix-required exception before any relation is created.